Several places in the game scripts carry casts that add nothing, such as float-to-float conversions in the item effect descriptions, the XP bar math and the screen sleep setting. They clutter the code and draw warnings. They should go, with every displayed percentage and progress value unchanged.

In Item, the Bounce and Gravity descriptions cast Toolbox.EquipStats.Bounce, Gravity, DefaultBounce and DefaultGravity to float before multiplying by effectPoints, dividing, and formatting with "P1". If those stats are already floats, which they probably are, the casts and the extra nested parentheses are noise. The catch is DefaultGravity inside Mathf.Abs. If it were an int, dropping the cast would pick the int overload, and if the numerator were also integral the division would truncate. So I need to confirm the declared types in EquipStats before touching it.

The same cleanup fits GameGUIEvents and Toolbox. In the XP bar I keep the cast on the numerator, so xpStart/xpMax and XPCurrent/XPMax still divide as floats. Screen.sleepTimeout takes SleepTimeout.NeverSleep directly. A test should check that the Bounce and Gravity strings and the XP bar values match their earlier results for a few effectPoints and XP values.